The analytics code that sends design events to GameAnalytics is cluttered with explicit float casts on every integer value it passes: continue counts, scores, per-continue scores and the music start count. The casts add nothing, because an int already converts to float on its own, and the IDE flags them as redundant. I'd like these calls cleaned up so they read plainly and stop raising redundant-cast hints. Nothing sent to GameAnalytics should change: the same event names must carry the same numeric values as they do today.

The analytics manager sends design events through `GameAnalytics.NewDesignEvent`, passing an event id string and a numeric value. Every call site wraps its integer argument in an explicit `(float)` cast. That covers the continue count and score read back from PlayerPrefs, the music count stored under `design_7_string`, the second read of `modes_mode_continue`, and the static helpers `Score_By_Continue_Send`, `Continue_Send_and_Reset` and `Score_Send`. All of these values are plain ints: locals, parameters or the static `continue_count` and `score` fields.

The casts are there only because the value parameter is a float. C# converts int to float implicitly, so the explicit cast changes nothing the compiler produces. It only adds noise and draws redundant-cast warnings. I plan to pass the ints straight through and keep the event strings, the surrounding PlayerPrefs writes and the -1 and 0 sentinel logic exactly as they are. This is a readability cleanup, not a fix to the send-and-mark flow, and I don't want to mix the two. The same kind of cleanup fits elsewhere in the project, for example dropping the `as GameObject` after `Instantiate` where the generic overload already returns the prefab's type.

I need to check one thing before relying on the implicit conversion: which overloads of `NewDesignEvent` the SDK exposes. If there is only the string-only form and a string-plus-float form, an int argument resolves to the float overload, as it does today. If the SDK also had an overload with a second integer or other numeric parameter, dropping the cast could silently pick a different method. So I want to confirm the SDK signatures rather than assume them. The string-only overload cannot be chosen by accident, because every call still passes two arguments.

On numeric edge cases, the implicit conversion loses precision for very large ints in exactly the same way the explicit cast does, so no value changes. Negative values such as a -1 sentinel would still be sent as -1 where the code already sends them. That depends on the existing `!= -1` and `!= 0` guards, which I am not touching.

For verification, the build should compile with the redundant-cast hints gone. A test or manual check should show that each event id still arrives with the same value as before. For example, two continues should still report 2 under `modes:<mode>:continue`, and a score should still be reported under `modes:<mode>:score`. Each call should still resolve to the float overload of `NewDesignEvent`.